Three reliability problems in the StorageCenterAPI object base class need fixing. First, the timestamp parser only expects a single character between the date and the time. Dates like "11/21/2007  9:50:09 AM", with two spaces before a one-digit hour, then fail to parse. Second, when saving modified attributes, a failed modify silently discards the pending changes, so a retry sends nothing. Third, a null reply from a sub-method call throws instead of being reported as a failure. The wanted behaviour: these timestamps parse correctly, failed modifies stay retryable, and null sub-method replies return false.

In TimestampToDate, the regex joins Year and Hour with a single '.'. That matches exactly one character. The example in the comment, "11/21/2007  9:50:09 AM", has two spaces before a one-digit hour. The dot consumes one space, and then the Hour group has to start at the second space, which is not a digit, so Match fails. The fix is to replace that dot with \s+ so any run of whitespace is accepted. The dot before the AM/PM group still consumes a single character, and I am leaving it alone because the sample has one space there. A test should cover the double-space sample, a single-space variant, and a two-digit hour.

In the modify path, the loop builds atts and clears HasChanged on each attribute before ModifyObject is called. The existing comment already admits that a failure leaves nothing dirty. I could snapshot the changed keys, but the simpler option is to keep the loop that only collects values. After a successful ModifyObject I walk the attributes again and clear the flag under the same condition: HasChanged true and Value not null. This assumes the attributes do not change between the call and the second loop, which holds unless something concurrent touches them. I still need to look at whether any caller depends on the flags being cleared after a failure.

The sub-method path dereferences ErrorCode directly on whatever CallSubMethod returns. According to the comment, RunMethodResult guards against null but this path does not. I will store the XMLResult in a local and return false when it is null or its ErrorCode is not NoError, which matches the guard in the sibling method.

Tests should check three things. A failed modify keeps HasChanged set, and a second attempt resends the same values. A successful modify clears the flags. A null CallSubMethod reply makes the method return false instead of throwing. Whether ModifyObject can itself return null probably deserves a look too, but that is outside this change.